When new items are added to stores, they should be placed into any stock counts that are still open. The data call for this still uses the procedure name qryMMSTransactionStockCountLocationDetail_InsertNewItemsIntoOpenCounts, which no longer matches the procedure's current name, so the step can fail. Open counts need to pick up the new items again.

Today the data-access wrapper qryMMSTransactionStockCountLocationDetail_InsertNewItemsIntoOpenCounts runs a stored procedure of the same name through DataUtility.ExecuteNonQuery. It passes @entityIds and @itemIds as comma-joined strings and takes an optional transaction. The procedure now probably goes by qryMMSTransactionStockCountLocationDetail_InsertIntoOpenCounts. I will check that against the schema scripts, because if the names differ, the call hits a procedure that does not exist.

Every wrapper in this data class carries the same name as the procedure it runs, so I will rename the wrapper and the command text together. Changing only the string would be smaller, but it would break that pattern. The parameters and the transaction handling stay the same. TransactionStockCountLocationDetailService.InsertNewItemsIntoOpenCounts is the one caller I know of. It has to call the new wrapper name, but it keeps its own name, because it implements the interface that other code calls. Any other caller of the old wrapper still needs a search. A test should call the service with a few entity and item ids while a count is open, and check that the detail rows get inserted without an error.